Each Subiekt GT integration module (GEIS, GLS, FedEx, Poczta, Omnisell and others) saves and loads its settings to a different kind of storage place. Settings end up scattered and are hard to find, back up or migrate. All modules should keep their settings in one shared, consistent location.

Right now the GEIS settings class saves itself in `Zapisz` and loads itself in `Odczytaj` through `Serializacja`, passing `MiejsceZapisu.PLIK_XML`. The sibling modules each pass something else: `AppData`, `Lokalnie`, `ApplicationDataFolder`, `FolderProgramu`, `DysksFolderUzytkownika`, `DANE_UZYTKOWNIKA`, `APPDATA`, `DowolnyKatalog`. Many of these names probably mean nearly the same folder, and there is no single agreed place. I plan to point every module at one `MiejsceZapisu.Ustawienia` value. That means `MiejsceZapisu` and `Serializacja` need to support it, and I still have to check how they resolve it. Leaving the old values in place and only adding a comment would keep the scatter.

Load and save must use the same value, or saved settings would not be found on the next read. If nothing can be read from the new place, for example settings an existing user wrote to the old location, `Odczytaj` falls back to a new instance with defaults. I should check whether a migration step is needed so existing users keep their settings. A test should save GEIS settings and read them back from the same location, and should check that defaults come back when no settings file exists.